The quality settings test checks that QualityManager picks the SD theme, but it stops at the stored prefs. Nothing shows that a menu label under that theme can actually display text. The test should prove that a label built after the theme choice shows its text, so theme font lookup is covered.

Today the settings test builds a QualityManager. It then asserts that DeviceCPUQuality is 50 and that gui_theme_reselution is "SD", and moves on to the SD theme's level command. The pref is checked, but only the level command uses it. A UILabelDynamic probably resolves its font from the current theme when it is built or when its text is set. A broken lookup for the SD variant would therefore go unnoticed until a real menu scene loads.

I want the check inline, right after the theme assertion, so it runs against exactly that state. Inside Player.Build I create a GameObject that carries a UILabel, add a UILabelDynamic to it, and pass it through MenuScenes.Label, which is how the other tests set up labels. I then set TextKey to "Garage" and assert that the UILabel's text reads "Garage". This pins down two things: the themed font load does not fail, and a key with no translation comes through unchanged. Whether that pass-through holds for "Garage" still needs a look.